The HUD band sizes are written as bare fractions (0.1f for a panel, 0.2f for both bands) and copied into nearly every controller's bounds. This includes the settings screen's layout. Resizing the HUD means hunting down each copy and risks the screens drifting out of step. The sizes should be defined once and shared.

Right now SettingsController computes its Bounds from the bottom of the progress bar down to the screen height. From that it subtracts 0.2 of the screen height and the progress bar's height. That 0.2 is meant to be the two HUD panels of 0.1 each. The same literal is repeated in the game, daily hints, tutorial and level selection controllers. Home, the progress bar and the base bounds use 0.1 for a single panel. None of these sites reads the numbers from a shared source, so changing the HUD size would quietly break whichever screens get missed.

I'll give HudController a PANEL_HEIGHT and a TOTAL_HEIGHT and have every controller read from them. The settings bounds become ScreenSize.Y minus ScreenSize.Y times HudController.TOTAL_HEIGHT minus the progress height. The settings file probably needs a using for WordSlide.Hud, like DailyHints gets, unless it already has one. The numeric result should stay the same, so a test should check that the settings Bounds height is unchanged for a given screen size.